The doctors-advice code, like much of the in-hospital module, is full of casts that do nothing: string literals wrapped in `(string)`, and models or globals cast to the type they already have. This noise makes the prescription-detail and stop-medicine flow harder to read and review. The cleanup should leave behaviour, message text, titles and branching exactly as they are today.

In this handler, `ShowErrorMsg`, `WdWinUtils.WinConfirm`, the `"medicine".Equals(rowType)` check and the assignment to `fragment.Model.Title` all receive literals written as `(string)"..."`. A C# string literal already has type string, so each cast is a no-op. I drop the casts and keep the literal text unchanged. That leaves the guard on a null `editRow` or empty `YzTypeCode` as it is. The `YiZhuType == 1` confirmation still returns early when declined, and the `ZhongYaoChuFangFragment` push keeps the same arguments. I considered swapping `"medicine".Equals(rowType)` for `==`, but leaving the call as it is keeps null handling identical.

The same cleanup goes across the module. Where `Model` is already the right type I set `Model.ModuleId` without the `ViewModelModule` cast. I also drop the `His` casts on `His.his` and the `ZyPrescriptionDetail` cast on `row`. Removing the `(dynamic)p` casts inside the `FirstOrDefault` lambdas only works if `YiZhuDatas` is already typed as a collection of dynamic, so I need to confirm that, or binding changes. Nothing here calls for new tests. A build, plus a quick check that the confirmation and detail screen still open, should be enough.